Marker label bounds are wrong when a label is nudged back inside the plot area, so the reported rectangle no longer matches where the text is drawn. Points whose label decoration has no style should also give empty bounds instead of being measured.

In CreateLabel I build the TextLabel h, shift its position o so it stays inside the bounds f (for example, when f.Top is greater than o.Y + m.Height * j), and then set the out value g to tmp. That value was probably computed before the final position was chosen, so after a shift the reported bounds are stale. Rather than patching tmp by the shift, I recompute g from the finished label through the renderer call a.__neac246d156cce3167223053c(h).azen. I am not sure what that name means, but it measures the label as it is actually placed, which is what callers need. The sibling renderer does the same thing with GetQuadBounds over OnGetCurvePoints.

In the bounds method, g = f.Decoration may have a null Style. In that case FormatLabelText and CreateLabel would run on a label with no style, so I return RectangleF.Empty before doing any of that work. How callers handle an empty rectangle still needs a look. Tests should check two things. First, the bounds of a label shifted at an edge must match its drawn position. Second, a decoration with a null Style must give RectangleF.Empty.